The collection-item check in EmitCollectionItem does not line up with the rest of the codebase. It refers to an object-type value that other code no longer uses. Collection items dropped at a position should keep spawning with their grey tint and box collider, the same way other places handle collection objects.

EmitCollectionItem looks up the InventoryObjectInfo for a prefab id. It only instantiates the prefab when ObjectType equals InventoryObjectInfo.InventoryObjType.Collection. When that check passes, it tints the renderer grey and adds a BoxCollider. Elsewhere, RoomResultsPanel and CollectionObject compare against a top-level InventoryObjectType enum, and they are moving to the member name CollectionsItem. This method still points at a nested enum and an old member name. If that nested type is gone, this file will not compile. If it still exists, it is a separate enum, and C# will not compile an == between it and the InventoryObjectType that ObjectType returns.

The fix is to compare against InventoryObjectType.CollectionsItem, the same value the other call sites use, and leave the instantiate, tint and collider code alone. I still need to search the project for any remaining references to InventoryObjType or to the Collection member. A test should confirm that a collection-type prefab id spawns an object with a BoxCollider, and that any other type spawns nothing.